Several published market-data fields are wrong or missing. BIVA and intermediary prices and bid/ask quotes, and the IPC unit change, print three decimals where consumers expect two. Intermediary trades lack the day high and low. IPC lacks the full time to the second. Dollar quotes do not carry their closing indicator. BONDES items lack opening and weighted premium. A symbol alarm on a dollar provider is treated as an ordinary symbol alarm rather than a dollar alarm with cash buy and sell prices. Consumers need these fields present and consistently formatted.

The tests for the parser's published JSON pin down today's output. Prices such as Precio, CompraPostura and VentaPostura come out with three decimals, for example "25.500" and "17.400", and the IPC VariacionUnitaria reads "500.500". In the DTO layer these values go through ToString("N", en-US). The tests show that this yields three decimals in this setup. Consumers want two. Using "N2" fixes the precision no matter what the culture's default digit count is, and the comment there already describes two-decimal output. I am changing the formatting to "N2". In the tests, every expectation moves to two decimals ("25.50", "30.25", "17.40", "500.50"). Fields that deliberately use other formats, such as the "N6" accumulated ones, the crypto Price and the integer volumes, keep their expectations.

Next are the missing fields. For the intermediary trade record (sample 135, "INTG"), I add doubles at offsets 107 and 115 to the fixture and expect PrecioMaxDia and PrecioMinDia as "16.50" and "15.25". That also checks that the new fields follow the same two-decimal rule. For IPC, a uint at offset 62 holding 14302512 should surface as HoraCompleta "14:30:25". The value probably encodes hours, minutes, seconds and hundredths, and the hundredths are dropped. The short Hora "14:31" stays as it is.

The dollar layout changes. I make each item's payload carry a flag byte of 0x07 in place of 0x06, followed by a closing-indicator byte before the buy price. DolarItem gains an indicadorCierre parameter. The test mixes a compressed item with indicator 0 and an uncompressed one with indicator 2, so both the deflate path and the raw path must read the extra byte. If the parser misaligned the data, CompraCash and VentaCash would shift, so keeping their existing expectations ("17.25"/"17.3" and "17.35"/"17.4") guards the offset as well.

For BONDES I reuse the Elemento helper with type 4, subtype 9 and a field mask of 0x13, 0x24. The payload holds a date, a time, the series "M280101" and two floats. I expect Apertura "13.5" and PrimaPonderada "16.5". The mask bits probably decide which optional fields are present, so the exact bytes matter. I keep this separate from the loop over other muestras so it does not disturb the shared key and muestra assertions.

The dollar alarm case needs the most care. A symbol alarm (0x1E) whose market is 4096 and value type 8, which is the dollar provider key used in the DLR test, should be routed as a dollar alarm. The data struct's getStructuredDataTypeEnum returns AlarmaDolar when isDolar is set and AlarmaSimbolos otherwise. The test feeds "FIX" with a trailing group byte, a zero, a 0xA0 byte and two floats. It expects the key "ADeva", GrupoAlarmas "3", and fPrecioCompraCash/fPrecioVentaCash "17.25"/"17.45". The key prefix "AD" has no separator, unlike "AN." and "AS.", and I assert it literally because that form is what downstream consumers receive. The muestra numbering continues to 534, and IDAlarma and HoraAlarma stay the same across all three alarms.

The tests should pin the exact strings: two-decimal formatting wherever "N2" now applies, the presence and values of each new field, and the unchanged neighbours that prove byte offsets still line up. Other "N" call sites in the DTO that I convert, such as PrecioUHA, probably need a look for any test expectations I have not covered.